The music strip gets out of step in several ways. Deleting tiles until all of them fit still leaves the move button showing. Bringing a partly hidden tile into view breaks the even spacing between tiles. After a plain click narrows a Ctrl selection, the next Ctrl-click misbehaves. A tile deleted by its own button stays selected, so Delete then acts on it. Scrolling, selection and deletion should stay consistent. Caption painting should also release its font and brush.

When a clicked tile sticks out past the right edge, the code shifts every tile left by TempItem.Right - this.Width. That expression is recomputed inside the foreach, and TempItem is itself in ItemList. Once TempItem has moved, the offset becomes zero, so the tiles after it stay where they were and the gaps open up. I will compute the offset once before the loop instead of guarding on identity, because every tile must move by the same amount. Removing a tile takes it out of ItemList and disposes it, but leaves it in SelItemList, so it also needs removing from there. In the release handler, after ClearSelList(TempItem) narrows the selection, IsSelItem stays true and the stale flag carries into the next click. I will reset it to false there.

SetLeftRightBtn, which the remove path calls, probably never hides both buttons when everything fits. I will add that case: if the first tile's Left is at least paddingAll and the last tile's Right is within Width, both buttons are hidden. The caption paint creates a font and brush and never disposes them, which leaks GDI handles, so I will dispose both after DrawString.

A test should check these things:
- The right button hides after a delete.
- Adjacent tiles stay a constant gap apart after scrolling.
- A plain click followed by a Ctrl-click yields exactly the two expected tiles.
- Deleting a selected tile and then pressing Delete leaves the right tracks.